In the shortcut editor, recording a combination that uses Alt does not work. Alt+letter shortcuts come out with the wrong key name. Pressing the right-hand Alt, Shift or Ctrl alone also produces a key name when it should count only as a modifier. Users need these shortcuts to record correctly.

Today the key-down handler builds keyName straight from e.Key and blanks it only for Key.Alt, Key.Shift and Key.Ctrl. When Alt is held, WPF reports the press as Key.System and puts the real key in SystemKey. So Alt+F is recorded as "System" rather than "F", and Alt alone is probably recorded as "System" too. The right-hand modifier keys, Key.RightAlt, Key.RightShift and Key.RightCtrl, are not in the blank list either, so they get recorded as key names.

I will first resolve the key, taking SystemKey when e.Key is Key.System, and then test that resolved key against both the left and right modifier values. Modifier flags still come from the live keyboard state, so I don't need to touch them. A test should check these cases: Alt+F gives "F"; a lone left Alt, a lone right Alt or a lone right Ctrl gives an empty key name; and an ordinary key with no Alt is unchanged.